Running the mesh job on a hull model currently stops with an exception saying the hull FEM file is not written yet, so no hull FEM output is produced at all. The job should write the hull's wet panels to a FEM file in global coordinates, meaning below the global water plane after the model's vertical offset (dz) is applied. When the model describes only the port side, both sides should appear in the output. The run should finish with the usual "FEM files for hull are generated!" message. Waterline detection must stay consistent with the same offset.

Right now `CreateHullFemFile` only throws `NotImplementedException` with "The hull FEM file is not written yet." Any hull job therefore fails once it reaches this step, even though the rest of the pipeline exists: the defaults reader, the section-model reader, a hull mesh model that can enumerate patches, and `FemWriter.WriteMeshFile`. My plan is to connect these pieces. I read the defaults, read the section model, collect the hull's wet patches, and write them under the defaults' file prefix with the FEM number appended, passing along the model's symmetry setting so the writer can mirror a port-only model.

The important subtlety is the coordinate frame. Wet panels and waterlines have to be computed in global coordinates. That means the model is shifted by `dz` before anything is compared with the water plane. The tests that read FEM settings currently build `DefaultValues` with only `Lcno`, so `Dz` keeps its default, and the element-in-waterline-plane cases are written around model z of 0 and 1. I want the test defaults to carry a nonzero `Dz` of 0.5 so the offset is actually exercised. Those theory rows then move to model z of 0.5, because 0.5 is where the global water plane sits. The rows at -1 with element types 24 and 15 stay as they are, since those elements cross the plane either way.

To test a real cut I need a mesh file that has been written by the writer, not only hand-made cards. So I will change `Read` to take the file path and append the cards to it instead of creating a fresh temp file itself. The existing theory passes a new temp file, and the new test first writes a `GridPatch` with `FemWriter.WriteMeshFile` and then appends `BQDP` cards for its eight elements. Hand-writing GCOORD and GELMNT1 cards for a curved surface would also work, but it would not check that the writer's output reads back correctly.

For the surface I pick a port side with y = (1 − x²/4)(z+2)/2 on girths z = −1, 0, 1 and x running from −2 to 2. Lowered by 0.5, the water plane lies at model z = 0.5, halfway between two girths, so every wet quad above the lowest row is cut cleanly. The test should pin down that no error is raised and that the symmetry is detected as XZ-only, since the model has only non-negative y. It should also check that exactly one waterline results, with points at x = −2, −1, 0, 1, 2, global z of 0, and y equal to 1.25(1 − x²/4). At the ends y drops to zero on the symmetry plane. That is probably where fragments could fail to join into one line, so this case is worth covering.

The other edge cases keep their current treatment. An element lying exactly in the water plane, pressures inconsistent with wetness, and unsupported element types are still reported. When all-dry elements are ignored, no waterline and no error result.

For the end-to-end check I run `MeshWorker.CreateMesh` on the example hull with FEM number 12 in an empty folder, using the existing `RunInEmptyFolder` helper, and load the resulting hull FEM file. It must contain plates, every node must have z ≤ 0, and the largest y must equal the negative of the smallest y, which shows the port side was mirrored. The log must also contain the generation message. The relative path to the examples folder depends on the build output layout, so that needs a look if the test cannot find the files.